Nothing today checks that the cat, which the game's pathfinding moves, can follow Stella onto a one-way platform by taking a JumpNode from the floor below up through the platform. If that route breaks, the cat is left stranded below her and nothing catches it. A test is wanted that sets up this scene and confirms the cat ends up on the platform close to Stella.

The pathfinding tests already check that the global navigation graph finds a surface for a collider such as the deck. No test yet has an NPC actually travel a JumpNode link through a pass-through platform. That route depends on several things working together: the node registering its start and goal positions, the platform's navigation edge being added when it is enabled, and the cat's jump letting it pass up through the effector collider. The cat test is the natural place to check all of them at once, and it follows on from the character test where Stella herself jumps up through a one-way platform.

For setup, I build the JumpNode while its GameObject is inactive and assign its transforms before activating it, so its enable logic probably sees a complete node. The start goes just above the floor and the goal just above the platform. I reuse the shared OneWayPlatform helper from CharacterTests so both tests build the same platform. I put Stella on the platform away from the node. After four simulated seconds the cat's y should be about 2, and its x should lie between 1 and 2.5, which means it landed on the platform near her rather than staying on the floor.